Several methods in the multiplayer bubble manager are hard to read because of terse or misleading local names: `iadxs`, `ii`, `ridx`, `dis`, `tran`, `str`, `val`, and `p`, which is reused for both a list of bubble types and a shooter position. There are also leftover temporaries in the shooter/next cleanup and in `GetNextPosition` that add nothing. I want these spots renamed and simplified so the row-shift logic, touch handling and shooter loading can be understood at a glance. Gameplay, network messages and board arrangement must behave exactly as they do now.

This is a readability pass with no behaviour change. Short names like `iadxs` and `ii`, and one-letter names like `p`, make the board-arrangement and touch code harder to follow than it needs to be. In the row-shift block, the bubble's name is split on underscores, and the second part is read as the row. `Misc.PositionToIndex` gives the row under y = -150. The difference, `ridx`, is turned into a vertical offset, `dis`, using sqrt(3) * radius / 2 per row. I'll call these `nameParts`, `lineIndex`, `rowShift` and `distance`. The comments there mention `ridx` by name, so I have to update them in the same pass or they will point at a variable that no longer exists.

In the cleanup after the grid loops, `_next` and `_shooter` are copied into `oldNext` and `oldShooter`. Those copies are only used as null checks, and each is checked before its own field is destroyed and cleared. Nothing reassigns the fields between the copy and the check. So testing `_next != null` and `_shooter != null` directly gives the same result, and I can drop the two temporaries. One thing to keep in mind is that Unity overloads `!=` on `UnityEngine.Object`. Both versions compare the same object reference through the same operator, so a destroyed-but-not-null object is treated the same way in both.

`p` is the worst of these names because it means two unrelated things. In `LoadShooterBubble` it is the `List<Bubble.Type>` from `_grid.GetAllUniqueTypes()`. It is checked for `Count == 0` both when the shooter is picked and when the next bubble is forced to Color1. I'll call it `boardTypes`. Several branches still call `GetAllUniqueTypes()` again instead of reusing the list. I'm leaving those calls alone, because changing which list instance is passed to `GetRandomColorFromList` is outside a rename. In the two touch handlers, `p` is the shooter position, so it becomes `shooterPos`. The thresholds must stay exactly as they are: aiming works from 50 to 1000 above the shooter, firing on release from 80 to 1000, and the angle clamp is unchanged.

The smaller renames are local and mechanical. `tran` becomes `pos` in the fired-movement block. `str` becomes `hit` for the comma-joined row, column and type sent to `Panel_RTM`, and the string's contents and the `SendMessage` call stay the same. `val` becomes `bubble` in `InNewChain`. The second `iadxs` in the deepest-row scan becomes `nameParts` as well, both where it is first set and where it is refreshed after `lastBubble` moves. `GetNextPosition` returns its vector directly instead of through a `result` local.

No other file references these locals, and every rename stays inside its own method. Only the comments that mention old names need touching. I need to check that each new name does not shadow a field or another local in the same scope. In particular, `bubble` in `InNewChain` and `pos` in the fired block must not collide with anything already declared in those methods.

Since behaviour must be identical, any test should lock down outputs, not internals. The row shift for a given lowest-bubble name should produce the same offset passed to `arrangeBubble`. That includes mission mode dropping a positive shift to zero once `isFirst` is set, and the `ball_fall` guard. The RTM message should keep the form "row,col,type". Touches should aim between 50 and 1000 above the shooter and fire only between 80 and 1000. With an empty type list, `LoadShooterBubble` should still force Color1.